The case-insensitive fallback lookups for sprites and textures use the vague local names `sprite2` and `tex2`. They read like throwaway copies and hide the fact that they hold the result of the lowercased-path lookup. Rename them so the fallback's purpose is clear to anyone reading or maintaining the asset overrides.

Both the sprite and the texture override do an exact lookup on the path as given first. If that misses, they lowercase the path with `ToLowerInvariant` and try `s_sprites` or `s_textures` again. A hit with a non-null value is assigned to `__result` and the method returns false. The comment already explains this, for example for "customcrusher/icon.png". The out variables from that second try are named `sprite2` and `tex2`, which says nothing about what they hold.

I'm renaming them `spriteLower` and `texLower` to match the `pathLower` key they come from. This is purely a rename: the conditions, the null checks, the assignment to `__result` and the return value stay exactly as they are. The names are scoped to their own methods, so they can't collide with each other. No other code refers to them, so nothing else needs to change. The existing behaviour, where a mixed-case path resolves through the lowercase key, is what a test should keep confirming.